When the spatial generation looks for a storey's plan view, it picks any non-template plan whose name matches the storey. In a default project the ceiling plan of the ground level shares that name. Room tags then land on the ceiling plan (or another level's plan) instead of the storey's floor plan, and they should go on the floor plan.

Right now the lookup over existingPlans takes its first match on name alone, by an OrdinalIgnoreCase comparison. It only requires that the view is not a template. The comment already says only the level fallback is limited to floor plans. A default project has a ceiling plan called "Level 01" on the ground level, so the name match returns that ceiling plan before the level fallback ever runs. Room tags are placed in whatever view this returns, so the tag ends up in the ceiling plan.

The fix is to make the name match as strict as the fallback. It should also require ViewType.FloorPlan and GenLevel?.Id equal to level.Id. That way a plan from another level that happens to share the name is also passed over. The null-conditional covers plans that have no GenLevel. I keep the name preference instead of dropping it, so a user's own floor plan named after the storey is still chosen first. A test should create a ceiling plan named "Level 01" on level 0 before generation. It should then assert there is exactly one RoomTag and that its owner view is a floor plan whose GenLevel is level 0. The test helper needs to accept a prepared Document.